The model classes' Search() builders refer to the session-key class through several different fully qualified paths, such as MyCode.Sessions, MyCode.Utils.Sessions and Services.Sessions. This is inconsistent and fragile when that class lives in one place. Every model should resolve the same session keys, with the generated SQL unchanged.

Right now this model's Search() builds an "Exec" string for SysDataSP. It passes @user and @SessionID from Utils.GetSessionValue, and it names the keys as ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID. The other models in ErpWeb.Services.Models hard-code the same type under different paths. Some use MyCode.Utils.Sessions and others use ErpWeb.Services.Sessions, so they cannot all point at one definition. That is the cause of the inconsistency.

Picking one long path and copying it everywhere would tie every model to that location again. I'd rather write the bare name Sessions and let normal name resolution from the Models namespace find it. Probably that resolution comes through a using directive or the enclosing ErpWeb.Services namespace. I still need to check that exactly one Sessions type is visible there, so the short name isn't ambiguous. The change has to go into every model with a Search() builder, including the ones not yet edited. Only the type reference changes; the parameter names and the GetSessionValue calls stay as they are. A test should confirm that the project compiles and that Search() produces the same text as before for fixed session values.